The trip-ending screen still calls the pick-up-and-delivery service its own way, both when reloading a trip by ID and when confirming its end. Those calls should go through the application's shared service-call path like other screens, so ending a trip works and can be tested consistently.

Today the screen reloads the bound trip with PickUpAndDeliveryGetBy, using a where built on DFTrip.ID, and confirms with PickUpAndDeliveryEnd. Both calls invoke the method directly on AppService.PickUpAndDeliveryService. The new tests reach the same service through the static AppService.Invoke, passing the client as the first argument. Probably that static helper is now the supported route, and the per-client Invoke is either going away or no longer behaves the same. So I switch both calls to AppService.Invoke(AppService.PickUpAndDeliveryService, ...) and let the type arguments be inferred. I do not wrap the client in some new local way, because that would fork behaviour from the other screens. Whether other callers of the old form remain in the project still needs a look.

The flow around the calls stays as it is. The work runs inside Run with the same captions. bindingTrip is replaced with what the server returns, and the trip is rebound only when AppProgram.IsFinished is true, so a failed or cancelled call leaves the old binding in place. Tests should pin down the behaviour around these calls. Confirming with no driver must show "请填写司机!". CheckTripDriverFee must accept task fees that sum exactly to TotalDriverFee (30 plus 20 against 50) and reject 50.01.